Reading a PDF from a byte array through the QPdf safe handle is unreliable. The native qpdf instance keeps reading the input buffer after the read call returns. Today the managed array is released back to the garbage collector as soon as that call finishes, so it can move or be collected while qpdf still reads it. The buffer needs to stay fixed in place for as long as the native instance is alive, and it should still be released cleanly afterwards.

Right now ReadMemory pins the byte array with GCHandle.Alloc, passes its address and length to qpdf_read_memory, and frees the pin in a finally block whenever the call ends. That would be fine if qpdf copied the data. But it keeps reading the memory it was given until qpdf_cleanup runs. So once the pin is gone, a compaction can move the array, and later native reads may land on stale or reused memory. The comment that says the pin is freed after the call also hides this lifetime issue.

I want the pin to live as long as the native handle does. I'll keep a GCHandle field on the safe handle. After a successful native call I move the pin into that field. If ReadMemory is called again on the same handle, I free the previous pin first, because the native side should now be reading the new buffer. If qpdf_read_memory throws, the local pin is still freed in finally, guarded by a flag, so a failed call leaks nothing. I could also copy the data into unmanaged memory with AllocHGlobal, but that doubles memory for large PDFs, and pinning already matches how the code works today.

ReleaseHandle must free the stored pin, and only after qpdf_cleanup returns, so native code is done with the buffer first. The IsAllocated check guards the case where ReadMemory was never called. The same class seems to exist in several other places, and each needs the same fix. A test should read a PDF, force a GC with compaction, then run further operations and check they succeed. It should also check that the pin is freed on dispose and when a read throws.